The cash-register balance and per-day movement queries that filter entries by date range do not get the right entries back. A withdrawal from the open session should leave the remaining cash in that session and show the amount arriving at the destination register. These queries need to return the correct entries so those balances are right.

In both places the where clause builds its date range with `SqlFilter.between<int>(() => db.tbl.Data, "IN", "FN")`. The parameters are then added under names from `SqlFilter.get<int>(() => db.tbl.Data, "IN")` and `"FN"`. The "IN"/"FN" values that `between` receives as extra arguments probably don't produce the same placeholder names that `get` makes for the parameters. If so, the SQL points at placeholders that are never supplied, or at other ones, and the range filter breaks. The default form of `between` is probably the one that matches `get` with "IN" and "FN". I still need to check that in `SqlFilter` before relying on it.

I'd rather call `between` with no extra arguments than rename the parameters. That keeps the naming in one place, `SqlFilter`, and both call sites take the same fix. The first query's day window still runs from midnight to end of day. The second still applies the range only when `datafn` is set and closes it at `datafn.Value.endOfDay()`. A test should make a SAIDA withdrawal to a destination register with no open session. It should then assert that the open session keeps the rest and that the destination's last balance goes up by exactly the amount withdrawn.